A scale's floating popup has no sparkle effect wired in. The popup is meant to tint a scale's sparkles with the scale's colour, so they never show, and the popup may fail when it tries to spawn one. The sparkles should appear, correctly coloured, when a scale changes (for example, when winter's arrival raises the Cold scale).

The game setup builds the special-effects handler under the Game object and gives it only one prefab, apocalypseFX, loaded with Prefab<FXNoLogic>. FloatingPopUp.SpawnSparkle probably reads a sparkle prefab from SpecialFXHandler, and that field is never filled here. With nothing assigned, the spawn likely does nothing or hits a null. So when a scale's popup appears, for instance when the winter raises Cold, no sparkle shows, and an exception could end up in the log.

The fix belongs in the same wiring that handles apocalypseFX. I will assign scaleSparkleFX from the "scaleSparkleFX" prefab, typed as ScaleSparkleParticles so the popup can tint it. Whether that field and that prefab name already exist still needs a look. I will keep the new wiring next to apocalypseFX instead of loading the prefab lazily in the popup, so all FX setup stays in one place. A test should run turns until winter arrives, confirm the "Cold rises" log entry and the Cold threat change from low to moderate, and check that the log contains no exception.